Several world-map bits are wrong or missing. Spending energy from a full bar schedules no "energy refilled" notification. The energy label and the runes label stay blank on the world map until something else updates them. The rune gift box fails for a player whose stats are at the maximum level. An upgrade made on the upgrade screen changes the in-memory player but may never reach saved data. Players should get the refill reminder, see correct counts right away, receive runes at max level, and keep their upgrades.

Start with the notification. DSNotificationManager works out how long the missing energy takes to recover: missing units times TimeToRegenInMinutes times 60. It then subtracts the time since the saved stamp, but only when nowTimeStamp is strictly greater than lastTimeStamp. Spending from full energy probably stamps the moment of spending, so the stamp equals now and the strict comparison skips scheduling. Changing it to nowTimeStamp >= lastTimeStamp gives a time-since of zero, so the whole wait remains. A stamp that lies in the future still schedules nothing, and I keep that. The test drops energy from 20 by 5 and expects a delay between 1499 and 1500 seconds, which is 5 × 300.

The labels are a matter of when they are first set. InGameEnergyManager writes the energy label only from OnVideoAdRewardsComplete, which runs after an ad. I can call that same method from Start, so the label shows "3/20" before any ad plays. This is better than copying the formatting into a second method. SceneManager loads player data and regenerates energy but never updates the runes label. Calling UpdateRuneQty after loading fixes that, and the test checks it reads "0".

The rune gift's share is probably taken from upgradeTable at the player's current level. The table has ten entries, for levels 0 to 9. At level 10, which shows as MAX, the lookup runs past the end. One option is to clamp the index in the gift code. I would rather add an entry for level 10, giving 2000, so the share formula keeps one meaning at every level. I need to check that nothing else uses upgradeTable's length as the level cap. The upgrade screen already shows "MAX" and disables its button at 10, but it may use that length. The test raises all three levels to 10 and expects 2000/6 per draw.

For saving: after OnUpgradeStat, the level and orbs in memory are right, but saved data may lag behind. I'll add an Update to SceneManager that calls SavePlayerData every frame. It is probably cheap when nothing is marked dirty, but I should confirm that SavePlayerData only writes when the screens have marked something. The test runs a tenth of a second and then reads back level 3 with 50 attack orbs from SavedPlayer.

Last, I'll have the test call OnUpgradeStat again at level 10 and assert the level stays 10. That pins that a blocked upgrade at MAX cannot push the level past the table, now that the table has an entry at that index.